Empty weapon slots are detected by treating the weapon enum's zero value as "no weapon". In the pack display and the backpack defaults this is implicit and easy to break if the enum changes. Empty slots should be identified explicitly by name, so the intent is clear and robust.

Today the backPack component initializes weapon_1 and weapon_2 to the literal 0, both in the field declarations and again in Start. PackToLook decides whether to build a weapon UI item and its attachment slots by casting pack.weapon_1 or pack.weapon_2 to int and comparing against 0. This works only because the empty marker happens to be the enum's default value. If someone reorders weaponLibrary.weaponname or inserts a member ahead of it, a real weapon would silently be treated as empty, or the reverse. The comments even have to explain what 0 means.

The cleanest fix is to use the named EMPTY member of weaponLibrary.weaponname everywhere: compare against it in PackToLook for both slots, and assign it in backPack's field defaults and Start. I'd rather do this than add a helper like an IsEmpty method, since a direct enum comparison is already readable. Other places that compare weapon slots to 0 or cast them to int probably exist and still need a look. A test should check that a fresh backPack reports EMPTY in both slots, and that PackToLook builds no weapon item for an EMPTY slot but does build one for a real weapon.